Clearing the job queue leaves its trigger signaled even though the queue is now empty. Anything waiting on the trigger then wakes to nothing to dequeue. After a clear, the queue should be empty and its trigger unsignaled, the same as after dequeuing the last item.

JQueue hides Enqueue and Dequeue with `new`. Each takes `lock (this)` and keeps `Trigger` in step with whether the queue holds items: Enqueue sets it, and Dequeue resets it once the queue is empty. Clear is not wrapped, so callers get the inherited Queue<T>.Clear. That empties the queue without taking the lock and without touching the trigger. If items were pending, the event stays set and a consumer loop wakes up and dequeues from an empty queue. I suspect this is what can break a controller that is stopped and started again, but that path still needs a look.

Queue<T>.Clear is not virtual, so I hide it with `new` like the other two. It takes the same lock, calls base.Clear, then resets the trigger inside the lock so no Enqueue can slip in between. One caveat remains: a caller holding the object as a plain Queue<T> still gets the unwrapped Clear. The comment in Enqueue should name Clear as sharing the lock. The queue test should enqueue an item, clear, and check that the queue is empty and that Trigger.WaitOne(0) is false. The controller stop-and-restart test should exercise the restart path.